The pattern variable `configuration`, used where the bus data importer's configuration is checked for special data group import support, has a vague name. Next to the nearby `featureToggleConfiguration` and the null-conditional cast, it is easy to misread. The name should say what kind of configuration it holds, with no change in behavior.

Right now, setting up the CBDI conversion enables special data group import twice on the importer's configuration. The first call uses a null-conditional cast to `IAutosarSpecialDataGroupImportConfiguration` and imports for the CLUSTER entity with `ECompareOptions.CompareBusModel` and "*". The second call uses an `is` pattern that binds the cast result to a variable named just `configuration`, then imports for ECU the same way. That generic name sits right after the cluster call that follows a `featureToggleConfiguration` line, so a reader has to go back to the pattern to learn which configuration it is. It could also clash with, or be confused with, another `configuration` in the enclosing scope, which I still need to check.

I'll rename the variable to `specialDataGroupImportConfiguration` and update its one use. I'm keeping the pattern match instead of folding it into the null-conditional style used for the cluster call. That rewrite would be a separate style change, and this one should stay a pure rename. Behavior is unchanged, so no new test is needed. Existing tests covering ECU special data group import should keep passing.